The AddSubLink parameter on the plot manager interface is spelled "relativFileName", a typo. Its neighbour AddFile already uses "relativeFileName". The misspelling shows up in IntelliSense, in the doc comments and in any named-argument calls. It should be spelled correctly and consistently wherever it appears.

The interface declares AddSubLink(string nodePath, string relativFileName). The adapter that implements it uses the same misspelled name in its signature, in its XML param doc, in the null check, and in the call it forwards to ProjectDataSupply.AddSubLink. AddFile on the same interface already spells it relativeFileName. The fix is a plain rename to relativeFileName in the interface and in the adapter together, so the two stay aligned. C# would still compile if only one side changed, because parameter names don't have to match across an implementation. Leaving them mismatched, though, would give different names depending on whether a caller goes through the interface or the concrete class.

Behaviour stays the same: the null check and the forwarding to ProjectDataSupply.AddSubLink with "PlotManager" are untouched. The one real risk is callers using the named argument relativFileName:. Those would stop compiling, so I need to search the solution for that spelling. Any other implementers of the interface should probably get the same rename. A test adds little here beyond confirming the build succeeds.